The JSON helpers in DataStorage pass an explicit null cast to JsonSerializerOptions in every serialize and deserialize call. The catch blocks also declare exception variables they never use, which produces compiler warnings. The code should read cleanly and build without those warnings, while serialization behaviour stays exactly as it is.

ToJson, ToJson(Stream) and both FromJson overloads call JsonSerializer with a cast null for options. Null options already mean System.Text.Json defaults: property names kept as written and matched case-sensitively. So the cast only adds noise. I'll call the overloads without an options argument, which also use defaults, so the output and parsing rules should not change. I'll reword the comment in ToJson so it still states the default behaviour without mentioning null. Both FromJson catch blocks declare `e` and never use it, so each becomes a bare `catch (Exception)`. They still return null on any failure. That keeps the existing note accurate: a null string input throws ArgumentNullException, which is caught, and the method returns null.

I'm deliberately not bringing in a shared options instance with camelCase or case-insensitive matching. That would change the wire format, and files already written might stop reading back. A round-trip test should pin this down: serialize to a string and to a stream, read both back, and compare property values. Another test should check that FromJson returns null for a null string and for malformed JSON.